The hardware monitor feature page still depends on the old Norrano.EnvironmentControl.Common and Norrano.Globalization libraries, which the rest of EasyTune is moving off. Other hardware monitor code already takes its types from the Norrano.EnvironemntControl libraries. This page should build against those same libraries. Its behaviour must not change: temperatures, including the emphasized reading, should still appear in Fahrenheit with the Fahrenheit unit when the user's preference asks for it. Otherwise the page either fails to build or splits the app across two copies of the monitoring types.

Right now the page imports Norrano.Globalization and Norrano.Globalization.Temperature for the measurement-system preference and for TemperatureUnitConverter. It also imports Norrano.EnvironmentControl.Common and Norrano.EnvironmentControl.Common.HardwareMonitor for the monitored-data types. The emphasis lookup spells out Norrano.EnvironmentControl.Common.FindData.IndexOf in full. Three places convert temperatures: the corrected data, the destination collection, and the emphasis value. Each rounds the reading to five places with MidpointRounding.AwayFromZero, converts it with CelsiusToFahrenheit, and sets the unit to TemperatureUnitConverter.FahrenheitUnit.

The cause is the library move. Other hardware monitor code, such as the utilities under EasyTune.Utilities.HardwareMonitor and the engine's HardwareMonitorControlModule, now uses Norrano.EnvironemntControl.HwMonitor. The namespace spelling there is unusual, but it is the real name and I have to match it. In the new libraries the temperature helper is TemperatureConvert in Norrano.EnvironemntControl.DataStructure, and its conversion method is ToFahrenheit. The preference type is ThermalConsolePreferencesControl in Norrano.EnvironemntControl.Preferences. FindData probably lives in DataStructure too.

I could rename every reference in the page to the new type names. Instead I'll use using-aliases: TemperatureUnitConverter points at TemperatureConvert, and MeasurementSystemManagement points at ThermalConsolePreferencesControl. The body then keeps its current wording, and the only real edits are the three calls that change from CelsiusToFahrenheit to ToFahrenheit. That keeps the change small and easy to check next to the conversion logic. The FindData call gets shorter because the DataStructure namespace is imported directly.

Several things still need a look in the new types. TemperatureConvert should expose FahrenheitUnit. ToFahrenheit should accept a double, and its result must still go through Convert.ToSingle and Convert.ToDouble as before. FindData.IndexOf should still take the sensor type, an int UUID and the collection by ref, and still return a negative value when nothing matches, since the emphasis update relies on the iIndex >= 0 check. MeasurementSystemManagement is probably used elsewhere in the file to read the user's unit preference, so the members it calls must exist on ThermalConsolePreferencesControl. The rounding and the guard on nonzero values stay exactly as they are.

Other files have to move as well. The shared hardware monitor utility that imports the old Common namespaces switches to HwMonitor. Every file still importing the old namespaces needs the same treatment, or the two type families will clash. A test should cover these cases:
- A nonzero Celsius reading in the source collection with the Fahrenheit preference on. For example, 100 should become 212 in the corrected data, the destination entry and the emphasis value.
- The unit in each of those three places should be FahrenheitUnit.
- The emphasis lookup should find its device by EmphasisDeviceUUID.
- When the UUID is absent, the emphasis values should be left untouched.